The main scene test checks that the expected lines appear in order, but it would still pass if extra output, such as an error or stray log line, came after the last `show BossMouth` result. The test should fail whenever anything follows that final line. Otherwise problems at the end of the run go unnoticed.

Today the test runs the scene script ending in `wait 10` and four `show` commands. It then asks `Host.InOrder` to find a sequence of fragments, the last being "Bullets (0, 0, 0)\nCrackPoint (-7, 0, 0)\nBossMouth (-7, 5, 0)\n". An in-order substring check only proves those pieces occur somewhere in sequence. Anything printed after them is ignored: a late exception, a warning from a component such as the cloud save code, or a duplicated line. The camera and map regex checks do not constrain the tail either.

I could assert that certain words like "Exception" are absent, but that only catches what I think to list. Asserting that the whole output ends exactly with "BossMouth (-7, 5, 0)\n" is simpler and catches any trailing text. It relies on the host output closing with that newline, which the existing fragment already expects. No other assertions need to change.